The axis rendering code is cluttered with casts that do nothing: values cast to the type they already have, integers cast to float where the arithmetic would widen anyway, and arguments cast to object before being passed or compared. This makes the tick, label-spacing and title-highlight logic harder to read and review. The same clutter appears in annotation, 3D axis and legend rendering. I want these redundant casts removed so the code reads plainly. Nothing visible may change: tick geometry, which labels are skipped for spacing, label positions and mouse-over highlighting must stay exactly the same.

This method builds major tick points and queues labels. The custom-length branch computes a tick's bottom Y as majorTickBottom minus the difference between majorTickLength and that division's entry in customLengths. Label width comes from the label's character count times sampleWidth divided by sampleLength. Overlap is tested against lastLabelEdge using halfWidth and labelSpacing. Later, the cached tick data is disposed, and the title and units are highlighted when m_viewXY.RUB.Item refers to them. Almost every one of these expressions has casts wrapped around it. Most of them change nothing, and they make the spacing rules, which are the delicate part, harder to follow.

No cast can be removed on its looks alone. I have to know the operand types first. If majorTickLength is already a float, or if the other operand is cast to float anyway, then casting it again adds nothing. Wherever majorTickBottom is assigned straight into a float Y, it must convert implicitly. In the width calculation, labelText.Length times a float is already a float, so the leading cast is redundant. The (float) around MathRoutines.RoundToInt(labelY) only spells out a conversion from int to float that happens implicitly anyway. In every one of these cases the compiled arithmetic stays the same.

The (int)labelSpacing casts need the most care. Dropping them is only harmless if labelSpacing is already an integer. If it were a float or a double, the cast would be truncating, and removing it would change the comparisons in both spacing branches. A fractional spacing could then flip whether a label is drawn. Before I drop those casts I need to check how labelSpacing is declared. The +1 and -1 asymmetry between the custom and non-custom tests has to come through exactly as it is.

Removing the object casts raises a different question. For BatchTextDrawItem and DrawData.Dispose, I must make sure that no other overload becomes a better match once the argument keeps its static type. Otherwise a different constructor or Dispose could be called silently. For the RUB.Item comparisons, the cast forced reference equality. Without it, a user-defined == on the title or units type could come into play, or the compiler could warn about an unintended reference comparison. I need to check that neither applies, so that the test stays a plain identity check.

The same kind of cleanup belongs in the other renderers. That covers the casts of null to IChartNode when constructing Fill, the casts of the annotation I and ZC fields to int before they are compared with zero, the origin point built from truncated coordinates, the render-state casts on SO and NO, the DrawData cast before ExtensionsClass.UB, and the integer scale sizes assigned to floats in the legend code. Each one needs the same checks. For a null argument that means confirming that the Fill constructor has no rival overload. For (int) casts on compared values it means confirming what type I and ZC are. For the origin, the inner int truncation has to stay, and only the outer float cast goes.

The tests should show that output is unchanged. A test should check tick endpoints with custom tick lengths, including a custom length equal to the longest one. It should also fix the set of labels drawn on a crowded axis, in both the normal and the reversed direction, for custom and non-custom ticks, using the worked example in the comments: tick 120, half width 12, spacing 4, previous edge 100. Label positions should stay rounded to whole pixels. Highlighting should still fire only when the hovered item is the title or units object itself.